The multi-tenant directory init parameters factory no longer builds against the current ObjAccess token API. TokenType is now a nested type inside the ObjAccess.Root class rather than something reached through a namespace. Its members are named Config, Master, Server, Tenant and Single. The tenant reader service's GetTenant also takes an extra boolean argument now. I want the factory to compile and route users the same way as before: configuration, master and server users share the global directory configuration, and tenant users get their tenant-specific directory parameters. Sibling authentication classes have already moved to the new names.

Today the factory imports ObjAccess.Root as a namespace and refers to TokenType.Dynamic and TokenType.Public next to Master and Tenant. The current-user path builds a combined mask of Dynamic, Master and Public and calls HasFlag with the user's token type. If the user's bits lie inside that mask, it returns CreateFromDynConfigLocked for the shared configuration. Otherwise it resolves the tenant through ITenantReaderService and stores the result in the request cache. The by-tenant-id path switches on the token type in the same way. None of this compiles now. Root is a class, Dynamic and Public no longer exist, and GetTenant wants a second argument.

I'll switch the import to a static using of ObjAccess.Root, which is how the other migrated files bring in the nested TokenType. Fully qualifying every reference or adding a Root alias would also work, but a static using keeps this file consistent with its siblings. Dynamic becomes Config and Public becomes Server, in the mask, its comment and the switch cases. Master stays as it is. The ConfigProxy using is probably no longer needed here, so it goes.

The GetTenant flag needs care. I pass true on the current-user path and false on the by-tenant-id path. That matches the false already used for the tenant permission filter elsewhere. Before settling on it, I should confirm in ITenantReaderService what the parameter controls, so the two call sites keep the caching behaviour their comments describe. The HasFlag check is also fragile. If Config, Master and Server are not distinct bit values, or if any member is zero, Tenant or Single could wrongly fall inside the mask. I need to look at the new enum's values.

Tests should cover both methods for every token type. Config, Master and Server must get the shared dynamic configuration. Tenant must resolve through the tenant reader with the expected flag, and on the current-user path its result must land in the request cache. Single should be checked separately: it is not in the mask, so I should confirm which branch it reaches in each method rather than assume.